When a design file holds more than one wardrobe, loading it into the scene leaves some wardrobes behind. They stay parented at their anchor-based position and are never moved to their final spot. Every wardrobe should be unparented and placed, however many the design contains.

After the cabinet loads, the code walks `_GG.transform` with a foreach. For each child named "Wardrobe", it unparents the child and moves it to (width, 0, -2*depth), overwriting the anchor-based position set earlier. Changing a child's parent removes it from the transform's child list while that same list is being enumerated. The indices then shift, so the sibling right after each moved wardrobe gets skipped. With two or more wardrobes, every other one stays where it was.

I'll enumerate a snapshot of the children instead: `_GG.transform.Cast<Transform>().ToList()`, with `System.Linq` imported. This keeps the loop body untouched. A reverse index loop over childCount would also work, but the snapshot is clearer and keeps the original order. I'll update the comment to say why the copy is needed. A test should load a design with two wardrobes and check that both end up with no parent and at their computed positions.